The app does not build cleanly. Several source files import namespaces that probably no longer exist or hold nothing they use, and this file uses something from the GCSystem views without importing it. The project should compile again without changing how any screen behaves.

This file imports MauiAppOnlineBooking.Languages and five ViewModels sub-namespaces (API, Fixtures, INSystem, GCSystem, Interfaces). It probably uses none of them, and if any of those namespaces no longer exists, its using directive alone breaks the build. It also refers to a page or control that lives under MauiAppOnlineBooking.Views.GCSystem, probably for navigation, but it does not import that namespace. So I drop the stale imports and add Views.GCSystem. I keep Master.Api, Master.Functions, Views.Addition and the plain ViewModels namespace, since the file still needs them. I could create empty placeholder namespaces so the old usings resolve, but that only hides dead references.

The same cleanup is needed elsewhere. Other files drop Languages, Views.Components and Models. One file moves from MauiAppOnlineBooking.Master.Functions to Master.Functions. The golf course model now sits in Master.Api as ms_golf_course, and each of its users still needs a look to confirm it resolves there. The check is a full solution build with no missing-namespace errors, plus opening a GCSystem screen to confirm it loads as before.